The data-access helpers catch exceptions into a named variable only to copy it into a local string that is never read. This is dead code and clutter. Tidy these catch blocks so they keep their current behaviour, swallowing or rethrowing, without the dead code.

In this SqlExecution-style class, each catch block has the form catch (System.Exception ex) followed by string w = ex.ToString(). The string is assigned and never used. Some handlers then rethrow with a bare throw. Others, the ones that set executeFlag after connection.Close(), just fall through to finally. Either way, the local adds nothing. It only clutters the handler and makes it look as though the error is being logged when it isn't. The simplest fix is to drop the variable name and keep catch (System.Exception). That leaves the control flow exactly as it is.

I could add real logging or narrow the exception type, but either would change behaviour, and that is out of scope here. The bare throw has to stay bare, not become throw ex, so the stack trace is kept. The swallowing handlers must still leave executeFlag false on failure. The same cleanup pattern applies in the member and grade data classes. A test should confirm that the Fill-based methods still propagate exceptions and the no-return ones still return false on error.